The restore command opens its own SPSite to work out the web application and site collection for the target web. PathXml in MileRelCommands does the same lookup separately. Both should resolve these URLs the same way from one place, so the two paths cannot drift apart.

Right now the restore command trims the web URL from args[3] and opens an SPSite on it. It reads the default-zone response URI of the web application, trims its trailing slash, and takes s.Url as the site. PathXml in MileRelCommands has its own copy of that lookup. Because of the restore command's copy, this file has to import Microsoft.SharePoint and Microsoft.SharePoint.Administration. If the zone choice or the slash handling ever changed in one copy, the other would quietly build a different CVSPPath for the same web.

I'll move that lookup into a single internal helper, WebApplicationOf, in MileRelCommands. It returns the web application URL and hands back the site URL through an out parameter, and the SPSite stays disposed inside it. The restore command and PathXml then both call it, and the SharePoint usings here can go. I'm keeping the trimmed web URL as the input so the behaviour stays the same. A test should check that the webPath built for a given web still matches what PathXml produces for the same URL with an empty subPath.